The main menu's detail listener subscribes to the "show actual playground detail" message through a hand-typed string containing the misspelling "Deatil". If the sender's key and this string ever disagree, the detail view silently stops opening. The subscription should always use the same key the sending button uses.

In OnEnable and OnDisable this component registers and unregisters ShowActualRecord with MessengerGlobal<int>, using the literal "UI.MainMenu.ShowDeatilTitleButton.MSG_SHOW_ACTUAL_PLAYGROUND_DETAIL". A literal copy of a message key is fragile. Nothing checks it against what the sender broadcasts. The "Deatil" typo suggests it was typed by hand, and a mismatch would only show up as the detail panel never appearing. The fix is to reference ShowDetailTitleButton.MSG_SHOW_ACTUAL_PLAYGROUND_DETAIL directly, so both sides share one definition and a rename fails at compile time. I still need to confirm that this constant exists on that class and that its value is what the button broadcasts.

Add and remove must use the identical key, or a stale handler stays registered after disable. That means both call sites change together. Nothing else in this file seems to reference the string. A test should check that broadcasting the button's message with an int reaches ShowActualRecord while the component is enabled and stops reaching it after it is disabled.